Three problems in the word games need fixing. In German, the extra letters (the secondary set) never join the letters a task can ask for, so a cycle does not cover all 30 letters the way Russian and Swedish cover theirs. A capital letter in a task word, such as "Sole" in the Italian list, turns into a spurious extra letter in the word's code. And the puzzle can freeze at level start when the only words left in the current cycle are too long for the tiles. Each needs a regression test.

Today C_LoadDataLearnWord adds the secondary sprites only for SWED, ISP and PORTO, even though a GER secondary set is loaded. So German letter tasks draw only from the base letters. Converting a word to its code tests Mathf.Abs(_refAlfabet - _temp) against the alphabet range. A capital sits below the lowercase reference, but its absolute distance can still fall inside the range, so it produces an index. Comparing the signed difference, which must be at least zero, drops capitals the same way spaces and line endings are already dropped. In C_Puzzle, a word of 8 or more letters is redrawn from ml_TaskSprteClonr without being removed. If the clone pool holds only long words, the do-loop never ends.

For the long-word loop, I could keep the redraw as it is and instead filter long words out when the pool is built. But the pool is also the record of what is left in the cycle. So I remove each rejected word from ml_TaskSprteClonr and rebuild it from ml_TaskSprte when it runs empty. That guarantees a short word eventually turns up, at the cost of the long word leaving this cycle. For German, I add GER to the same three language checks that feed the paragraph, the puzzle and the transcription, so all three stay consistent.

In the tests, I add GER with 30 letters to the every-letter-once theory. For the capital, I temporarily rewrite the Italian Task.txt so "sole" reads "Sole", and restore the file in a finally block. Then I assert that the task sprite names include "14.11.4". For the hang, I give the Russian loader a list where only "кот" is short and solve three levels on a background thread. The thread must join within the timeout, and the final m_wordTask must be "10.14.18".